With the Japanese menu, the button that swaps the player's model and sex should throw away the current player and make a new one from the next prefab that can be played. Today the new player breaks while it sets itself up. It cannot find the toilet mirror camera, and it is labelled before its status text exists. The game should keep running normally after a swap, with no errors.

When the first player starts, it looks up "School/Toilet/MirrorCamera" with GameObject.Find and then switches that camera off. A player made later by the swap runs the same lookup. GameObject.Find skips inactive objects, so the lookup returns null and the SetActive call fails. I will find the active "School/Toilet" parent instead and then reach the child through transform.Find, which also finds inactive children. The other way would be to keep the camera active or cache it in a static, but that changes how the mirror behaves and adds state. Second, the swapped player is labelled before its Start has assigned StatusText. The inPrecra/review branch then clears a null StatusText. I will guard that branch on StatusText being set. The same branch also clears StatusTextOutline, so that field probably needs a look too.

The test sets the UI culture to ja-JP and restores it afterwards. It clicks Button18 and checks these things: env1 becomes model 0 and sex 1, the old player object is destroyed, and the new player's name starts with m01_h_satosi. It also checks that Button18 is hidden. It then starts the game and moves, and checks that the new player's controller is enabled, that the status text reads 生徒51, and that nothing was thrown.